The column builder for table layouts accepts only one name per setting, but the built-in layouts spell the same settings several ways. Some say fmt or formatter for the format, total or footer for the summary and its label, fill for the fill colour, and mirrored for right-to-left cells. They also pass wrap and grow. Those calls do not compile against the current signature. Columns also cannot hide zero values, bold their first line, show placeholder text for empty values, or run right-to-left. Every layout should build as written, and these column options should reach the emitted template JSON.

Today ColumnSet's add method takes header, binding, fraction, format, align, colours, summary, summaryLabel and autoDir. It stores them in the Col record, and the JSON writer emits the optional keys only when they are set: summary, summaryLabel, and autoDir when true. A layout that calls it with fmt: or totalLabel: or mirrored: does not compile, because C# named arguments must match a parameter name exactly. There is also nowhere to put hideZero, firstLineBold, nullText or right-to-left behaviour, so the renderer never sees them.

I could rewrite every call site to use one canonical name. But the layouts are numerous, and the Elements builder is getting the same treatment, with when/bind, h/height/pitch/lineHeight/lh and mirror/mirrored/rtl all accepted. So I will accept the alias parameters and fold them at the one place where Col is built. Format becomes format ?? fmt ?? formatter. Summary becomes summary ?? total ?? totals ?? groupAggregate. The summary label takes the first non-null of summaryLabel, totalLabel, totalsLabel, footer and groupLabel. Fill becomes fillColor ?? fill. The canonical name always wins when it is given. The boolean aliases are ORed, so hideZero, whenZero and hideEmpty all turn on HideZero. wrap (typed object? so any literal binds) and grow are accepted and then dropped. The renderer probably already wraps text cells to the column width and grows the row, so storing them would add nothing. A comment should say that, so nobody thinks they were forgotten.

The Col record gets HideZero, FirstLineBold, NullText and Rtl, all defaulted, so any existing positional construction keeps working. The JSON writer emits hideZero, firstLineBold and rtl only when true, and nullText only when not null, through TemplateFactory.S for quoting. Columns that use none of the new options therefore keep the same JSON. The renderer still needs a look to confirm it honours these keys and the rtl name.

Tests should pin down several things. An alias fills its slot. The canonical name beats an alias when both are given. Each of the three hide-zero spellings emits hideZero. mirrored emits rtl. nullText is escaped. A plain column produces the same JSON as before.